The loops that parse delimited address and contact rows in the noms code use index variables named AGElLiLine and CPElLiLine. The names are hard to read and say nothing about what the loops walk over, so anyone reading or changing this parsing has to decode them first. These loop counters should get descriptive names that say they index the parts of an address line and of a contact line. Parsing behaviour must not change. This belongs to a wider readability cleanup of unclear local names across the project.

Each block splits a row (AGetRow[AGR] or CGetRow[CGR]) on SEP_ELEMENTS into ctgADElLine or ctgCPElLine. It then loops over the pieces with a counter and switches on that counter. For addresses, position 0 goes to City and position 1 to Country. For contacts, 0 goes to FirstName, 1 to LastName, and 2 becomes a one-element OtherTitles array. Each matched case sets exists to true. The counters AGElLiLine and CPElLiLine are unclear abbreviations, even though their only job is to say which field a split part belongs to.

I am only renaming them, to addressPartIndex and contactPartIndex, since the switch maps part positions to fields. I could also rewrite the loop-plus-switch as direct indexed reads guarded by length checks, which is what the code seems to invite. That would change control flow, and how exists is set, in a change meant to be a pure rename, so I leave it alone. The containing arrays, ctgADElLine and ctgCPElLine, are just as opaque, but I keep this step to the loop counters. Renaming the arrays can come later.

Each counter is used in its loop header, its switch and each case's array access, so every use has to change together or the code will not compile. Both names are loop-local, so they can't clash with anything outside. The same kind of local rename is happening in other files too. Tests should show that the output is unchanged. An address row with two parts should give City and Country. A contact row with three parts should give FirstName, LastName and OtherTitles. A row with extra parts should ignore everything past the handled positions, as it does now.